Session and connection records built by the monitor repository helpers carry the delivery group's session support as a bare integer. Anyone consuming those records has to know what each number means. The field should keep its typed meaning so that consumers and serialized output read clearly.

Today both projections cast machine.DesktopGroup.SessionSupport to int before assigning it. One is the connection-oriented one that also sets IsReconnect and ClientName. The other is the session one that sets UserId from session.User.Sid. The enum's meaning is lost at that point, and downstream code sees only a number. The fix is to assign the property directly and change the SessionSupport property on the target DTO types to the enum type rather than int. I prefer that over adding a separate name field alongside the int, because a second field would duplicate the data and could drift out of sync.

Other work follows from this. The DTO class definitions have to change in their own files. Any code that compares SessionSupport against integer literals or does arithmetic on it needs a look. JSON serialization probably needs a string enum converter if the goal is readable output, and API clients that expect an int should be checked. Since these are probably query projections, I should confirm the enum maps through the query provider. A test should pin down that a delivery group's session support value comes through unchanged on both record kinds, including how it serializes.